The particle emitter drops the fractional part of its spawn count whenever at least one particle spawns, so it emits fewer particles than its rate says. Expired particles are also retired wrongly: the particle moved into a freed slot can end up dead or unaged. Both should be fixed.

Right now `newparticles` is `(int)(SpawnRate * (dt + m_TimeAccumulation))`. Whenever that is non-zero, the accumulator is reset to zero, so any leftover fraction is lost. A rate that yields 1.5 spawns per frame only ever emits 1. I want to carry the remainder forward by subtracting the time the emitted particles used, `newparticles / SpawnRate`, from the accumulated time. I should check that division's operand types, because integer division would break it.

Retiring an expired particle copies `Particles[LastParticle]` into slot `i` and then sets `Alive = false` on the last slot. If `Particle` is a reference type, both slots now point at the same object. That kills the live particle that was just moved in and loses the expired one. I'll do a real swap instead, then step `i` back so the moved particle is aged this frame too. When `i == LastParticle`, the loop still ends. A test should run several frames and check three things: the total spawn count, that every slot holds a distinct particle, and that the leading slots are all alive with positive energy.